Several names in the chat code say the wrong thing or nothing at all. The buffer of sealed media bytes, the filter for groups the server no longer lists, the groups version, the tick counter, my own id and the forward count all need clearer names. Behaviour must not change.

When a chat file is stored, the code creates the media folder and decodes the key and IV from base64. It allocates one buffer of plain.Length + 16 bytes, and AesGcm with a 16-byte tag writes the ciphertext into the front and the tag into the last 16 bytes. That buffer goes to MediaPath(msgId). The name out2 hides that this is the sealed form of the file, so I'll give it a name that says so. I'll keep the single buffer rather than splitting ciphertext and tag into separate arrays, because the file layout, ciphertext then tag, must stay exactly as it is.

The same cleanup reaches other files. IsNewGroup actually picks groups that the server no longer lists, which is the opposite of what it says. _gv, _chatTicksEvery, Pid() and cv2 are cryptic. The forward count is called tag, which probably reads like the GCM tag. Every caller of a renamed member has to follow, and the build will catch any that don't. Since nothing should change at runtime, a test should pin the stored file size to plain length plus 16. It should also check that decrypting with the same key and IV gives the original bytes back.